The back-arrow icon in the arena lobby header takes its horizontal position from the refresh button's size constant. The two have nothing to do with each other, so resizing the refresh button would also move the back icon. The icon's placement should stand on its own.

In `DrawHeader`, `TopBar.DrawRowIcon` places the "arrow-back-up" icon at `new Vector2(RefreshBtnSize, HeaderCenterY)`. The x coordinate is a header position, not a button dimension. Reusing `RefreshBtnSize` for it only works because the numbers probably match today. Anyone who changes the refresh button's size would silently move the back icon too. Several other screens in this sweep have the same kind of borrowed constant, and they get literals or the matching named constant in its place. So I'll write the icon's x as 72 directly rather than hunt for another constant that happens to equal it.

Before I switch, I need to confirm that `RefreshBtnSize` is currently 72. If it is, the header renders exactly as before. If not, this would move the icon, and I'd pick the value it renders at now. I won't touch any real uses of `RefreshBtnSize` for the refresh button itself. The title, avatar and `TicketChip` calls stay as they are. A test should pin the back icon's center at x = 72 on `HeaderCenterY`, and it should still pass after `RefreshBtnSize` is changed.